The Grasshopper components for railing posts, rails and balusters each repeat the same steps. Each reads the name and profile, adds the railing part, reports a VisualARQ error on failure and outputs the result. Collapse this into one shared path so the three stay consistent and behave identically.

Today the post component's SolveInstance does all the work inline. It reads the name from input 0 and the profile from input 1, returning early if either is missing. It calls Tibo.Railings.AddPart on the active database with the class "VaDbRailingPost". On a status other than eOk it calls AddVisualARQError and returns; otherwise it wraps post.Id in a GhVaRailingPost. The rail and baluster components carry the same block, differing only in the class string and the wrapper type. I'm moving the shared part into a base-class helper, AddRailingPart(DA, className). It sits next to the existing curtain wall frame/mullion helper, which follows the same pattern.

The helper returns the DbObject, or null when an input is missing or the status is refused. Each component keeps its own wrapper: it calls SetData only when the result is not null. Keeping the wrapper in the component avoids making the helper generic over the Gh types. A missing input still leaves the output unset, and a refused profile still reports the error. Tests should check three cases for each component: a missing name or profile yields no output and no error, a failing AddPart adds the error and sets nothing, and success outputs the matching wrapper type.